Saving a task can produce a file that will not open again. If an "open URL" step's address contains a query string with '&', or a list-extraction step's start or end marker is an HTML tag such as "<ul>" or "</ul>", those characters go into the task file unescaped. The file is then malformed and fails to load, and the user's work is lost. These are ordinary inputs, so a task with any of these values should save and reload with the exact text the user typed. Other fields must keep loading as they do now.

The task's save routine builds the XML by appending strings to a builder. A comment there already warns that values written outside CDATA are not escaped, and that '<' or '&' in them make the file fail to load. Some fields are already protected: UrlRule and GetUrlRegex are wrapped in CDATA. But the OpenUrl step's Url and the GetUrls step's GetUrlStart and GetUrlEnd are written raw. A URL such as one with "a=1&b=2" in its query string has an unescaped ampersand, and start and end markers are usually HTML tags, so these three fields are the ones most likely to break a file.

I'll wrap those three values in CDATA, the same way the neighbouring fields are written, and extend the comment to say that addresses and HTML markers go in CDATA. The other options would be escaping each value or switching the routine to an XML writer. Either would touch every line of a long hand-built serializer and would mix two storage styles for sibling fields. Keeping to CDATA keeps the format uniform. The loader probably reads these nodes' text in a way that sees through CDATA, since it already does for UrlRule, but I still need to check that Url, GetUrlStart and GetUrlEnd go through the same path. I also need to check that files saved before this change, with plain text in these fields, still read back the same.

Other raw fields such as rUrl, IncludeUrl and OverFlag stay as they are for now. A value that itself contains "]]>" would still break CDATA, and I should keep that in mind.

On the form side, SaveTask copies the URL list box into the current GetUrls step's UrlList on every save where the list box is not empty, so saving twice duplicates the entries. It needs to clear the list before refilling it. A test should drive the form: add an OpenUrl step with an '&' URL, a GetUrls step with "<ul>" and "</ul>" as its markers, and a list step with a URL in the list box. It should save twice, reload the task, and assert that each value comes back exactly and that the URL list holds a single copy.